When sound notification is on and the chosen sound file is missing, or is not a wave file, the break does not start when the work timer runs out. The sound should be skipped, and the break should still begin. Separately, the uptime display goes wrong once the system has been up for about 24.9 days. It should keep counting correctly well past that point.

When hh, mm and ss all reach zero and flag is set, the totaltime tick disables the timer and then calls Computer.Audio.Play(soundfil) whenever soundnoti is set. That call probably throws if the file does not exist, and a non-wave file raises InvalidOperationException. Either way the handler exits before the break setup runs. The work timer is already off, so the app just stalls. A bad path should cost only the sound. I will run Play only when FileSystem.FileExists(soundfil) is true, which also covers an empty path. I will wrap Play in a try that catches only InvalidOperationException for unreadable files. Catching everything would hide unrelated faults. The break code after it stays as it is. A test should set CheckBox2 on, point TextBox2 at a nonexistent .wav in the temp folder, and tick totaltime. It should then assert that the form is visible and Timer1 is enabled.

In systimcalc, Environment.TickCount is a signed 32-bit value and turns negative after about 24.9 days. That makes the hours, minutes and seconds derived from nTicks garbage. Casting it to uint before dividing by 1000 doubles the usable range to about 49.7 days, after which it wraps to zero. That wrap is acceptable for a display. I will update the doc comment to say so.